When an AnonymousTokenInfo is binary-serialized and then deserialized, the IsConfigured flag is lost. GetObjectData writes it, but the copy that comes back ignores it. A round trip should preserve whether the token was configured, so callers can rely on that state after deserialization.

The private deserialization constructor of AnonymousTokenInfo calls the base constructor, which restores inherited state. It then only validates that info is not null through ContractUtils.RequiresNotNull. The comment above it says plainly that nothing reads the "IsConfigured" entry, even though GetObjectData writes it. As a result, IsConfigured is left at its default after deserialization, whatever the original held. The fix is to read the value back in this constructor with info.GetBoolean("IsConfigured") after the null check, and to update the comment to match.

IsConfigured is probably virtual or otherwise overridable, given the existing CA2214 suppression. I still need to check whether it has a usable setter from here. The key name has to match exactly what GetObjectData writes. GetBoolean throws if the entry is missing, so data serialized without the key would fail to load. It's worth checking whether any such data exists.

A test should serialize a configured instance and an unconfigured one, deserialize each, and assert that IsConfigured matches the original.